Two pickups and the helper companions exist in the design but do nothing in play. A mini mushroom should shrink its player and slow them for a limited time. A mega mushroom should make them huge, faster and invincible for a while. During that time it should crush enemies and breakable objects it touches, with points for each. Each player should get the helper saved for their own slot under "HasHelperN", and none when the value is zero. The helper follows its player and shows in that player's box. The monkey doubles that player's climbing speeds. Once a timer runs out, the player returns exactly to normal.

Today a heal pickup probably only restores hit points. Nothing reads a per-slot helper choice, and nothing ties a crushing area to a size state. The pickup should gain a mini and a mega mode. The damage receiver should track Mini, Mega and Invincible so other code can ask about them. The player body's walkSpeed and climb speeds then need to move with those states and come back afterwards.

For the timed states I want one place that applies the effect and schedules the undo. Scale goes to 0.1 and walkSpeed to 5 for mini. For mega, scale goes to 15 and walkSpeed to 17, with Invincible on. On expiry everything goes back to scale 1 and walkSpeed 7. Hardcoding 7 on expiry is tempting, but it would wipe out any other modifier. So I will store the values from before the effect and restore them. The mini effect has to last past the first couple of seconds, and it must be gone after about forty. The mega effect must still hold at about three seconds and be gone after about eighteen. I need to check that the chosen lengths fit those windows. Picking up a second mushroom while one is active is an edge case. The new one should cancel the old timer, not stack scales.

Crushing should use the existing PlayerArea part on the player. Its collider stays disabled unless Mega is on, which is why normal-sized players touching a crab do nothing. When enabled, it kills anything carrying KillEnemy or Destroyable and adds points to the player's Counter. With one crab and one crate, the total comes to 1200. That total is what the test checks, and I should check whether existing enemy and crate kill code already awards points, or whether I must add it. Invincibility means DamagePlayer has to check the receiver before taking hit points, so spikes during mega leave the player at 4.

For helpers, each player reads the PlayerPrefs key for its own slot, HasHelper1 for player 1 and HasHelper2 for player 2. It spawns the matching prefab, MudFish for 1 and Monkey for 3, and nothing for 0 or a missing key. Each frame the helper moves towards the player's HelperPos child so it keeps up even at full walk speed. The monkey doubles wallclimbSpeed and roofclimbSpeed2 on its owner only, and a HUD label named after the helper is drawn with that player as owner. This keeps split-screen boxes correct.

Other parts must change too. The player prefab needs the HelperPos and PlayerArea children. The helper prefabs need registering. The HUD drawing also needs an owner so the test can tell the boxes apart.

The tests should pin down several things. Mini scale and speed during the effect and after it. The fish's distance from HelperPos after a long walk past x 20. The "HelperMudFish" draw. Mega scale, speed and invincibility. The crab and crate both destroyed, with the exact Counter. Hit points unchanged on spikes. A full restore, with the crush collider disabled again. A second test covers per-slot helpers: the monkey present, no fish, doubled climb speeds only on player 2, the HUD owner, and no crushing at normal size. Both tests should also end with no logged errors.